The MySQL data provider code for saving item fields, inserting versions, updating properties and looking up version IDs is hard to read. Local variables carry names like `id` and `iD` that say nothing about what they hold, and several methods store a value in a temporary only to return or compare it on the next line. I want these methods cleaned up so a maintainer can follow them at a glance. Nothing they do should change: the same SQL calls, the same return values, the same null handling.

The field-saving loop keeps a local called `id` that it fills lazily through GetVersionID the first time a field is written rather than removed. `InsertVersion` creates a new ID in a local named `iD`, passes it as the "versionID" parameter and returns it. Both hold version IDs, but their names hide that. I'll call both `versionID`, which matches the SQL parameter name and the `versionID` parameter of `UpdateField`. In the loop, `versionID` is assigned but never passed to WriteField in this part of the method. Whether anything later reads it still needs a look, but renaming changes nothing there, so I'm leaving that logic alone.

Two other spots store a value in a temporary just to use it once. The property update converts `values[0]` to an int called `result` and inserts a new property row when it is 0. GetVersionID parses the first value into an ID called `result` and returns it. I'll inline both. The checks stay exactly the same: `values.Count >= 1`, a comparison with 0, and a null return when no rows come back. I'm not restructuring these methods any further, such as merging the null checks or changing the early return, because the goal is readability with no change in behaviour.

The companion cleanup in the MySQL provider and the ID table code follows the same approach: meaningful names and no pointless temporaries. This file should match it. No callers need to change, since no signatures change. Existing tests should keep passing without edits. Those worth keeping cover `InsertVersion` returning the same ID it inserted, a property update falling back to an insert when the update reports 0, and `GetVersionID` returning null when no row is found.